The particle emitters call the Vector2D math helpers with by-reference arguments. Read-only inputs are passed as ref, and outputs are passed as ref or out depending on the file. The helpers should be called consistently, with read-only inputs passed as in and results as out. That way intent is clear and callers no longer need writable locals just to read a value.

In this emitter, the emit position is interpolated between Position and PrevPosition through Vector2D.Subtract, Multiply and Add, and the emission direction is normalized with Vector2D.Normalize. All of these calls pass their destinations as ref, even though the helpers only write to them. Other emitters are inconsistent: some already pass out for the destination, and one initializes deltaPosition just to satisfy ref. Once the helpers take in for their sources and out for their results, every caller has to switch. Inputs become in, and destinations become out.

The aliased calls need care. Multiply(in deltaPosition, delta, out deltaPosition) and Normalize(in tmp, out tmp) use the same variable as source and destination. That only works if each helper reads its inputs before writing the output, so that needs a check in the helper bodies. The Normalize guard for a zero vector stays as it is. Every other caller across the particle code, such as the gravity and force helpers, must change in the same way. Tests should pin the interpolated EmitPosition for a known delta and a normalized direction when the source and destination alias.